The production writer tests handle their own temporary folder and carry a private copy of the code that writes a small one-page PDF by hand. The shared test-files helper already does both jobs, but its hand-written page declares no fonts, so the writer tests cannot use it: their content streams select /F1 and need Helvetica behind it. The helper should produce a page with Helvetica as /F1, and the writer tests should rely on it instead of duplicating the PDF-building code. Then a fix to that code lands in one place, and every test suite sees it.

Right now ProductionWriterTests creates its own directory through Directory.CreateTempSubdirectory and deletes it recursively in Dispose. It also has two private helpers that create source PDFs. Source calls PdfDocumentBuilder.Create into that directory. HandWritten assembles a five-object PDF from a StringBuilder: catalog, pages, a US Letter page, the content stream, and a Type1 Helvetica font referenced as /F1. It also computes xref offsets and writes the file as Latin-1. PdfTestFiles, the shared fixture, already has CreateWithContent(name, width, height, content), which builds nearly the same structure. The one gap is that its page resources are empty and it has no font object.

That gap is the only thing preventing reuse. The open-q test's stream runs "BT /F1 24 Tf ... Tj ET". If /F1 does not resolve, the original "Halved" text would not render properly, and any text-box inspection afterwards could behave differently. The real fix is to give CreateWithContent a resource dictionary with /Font << /F1 5 0 R >> and a fifth object for Helvetica, and to update its summary to mention /F1. I prefer adding the font to the shared helper over keeping a local copy in the writer tests. A font resource that nothing uses does no harm to content streams that never select it. Other callers of CreateWithContent probably pass content without Tf operators, so giving them one more unused object should not change what they check. I still need to look at those callers, in case any of them asserts on object count or on the raw bytes of the file.

The xref logic in the shared helper appears to follow the same pattern as the local copy: it tracks offsets per object and sizes the xref from objects.Length. A fifth entry in the array should then produce a correct xref and /Size without further changes. I will confirm that its trailer and xref code really does loop over the array and does not assume four objects.

With that in place, the test class holds a PdfTestFiles field called _files in place of _dir. Dispose disposes the catalog first and the files second, which keeps the order that matters: handles opened through PdfSourceCatalog are released before the folder is deleted. Source becomes a one-line forward to _files.Create. HandWritten forwards to _files.CreateWithContent with 612 and 792, the same US Letter box the local version hard-coded. Each Path.Combine(_dir, ...) that builds an output path switches to _files.Folder. This covers the nested "out" subfolder in the first test, which tests whether the writer creates missing directories.

I also need to check that PdfTestFiles.Create writes to the same place and in the same way PdfDocumentBuilder.Create did. The hunk header shows it ends with return path, so it most likely wraps the builder. Once HandWritten stops using StringBuilder and Encoding directly, the usings may look partly unused. Encoding is still needed for the XMP bytes in the metadata test, so that using stays.

As for tests, the existing ones are the check. The open-q test has to keep showing that a stamp added after an unbalanced q and a clip is still visible and positioned correctly. The other tests have to keep writing to, and reading from, the shared folder. If CreateWithContent's font were wrong, the open-q test is where it would show up, so it covers the helper change directly. It is also worth running the other suites that call CreateWithContent to confirm that adding a font object changed nothing they rely on.